In the Multi Thread Test under Mono, closing one window runs Application.Exit. That closes and disposes the other thread's window from the closing thread while the closing thread still holds the shared UI lock, and this can hang. Closing either window should shut both down cleanly.

Each thread entry point takes UiThreadLock through mEnter, builds its Form1, and then runs its message loop. It drops the lock only when its queue is empty and when the thread ends. Closing a window runs Application.Exit, which reaches into the other thread's window from the closing thread. If the closing thread still holds the lock at that point, the other thread can block, and the shutdown can stall. The closing thread has to let the lock go for good before the exit starts. The natural place is the FormClosing event, with a static handler on UiThreadLock that calls mLeave. Both Thread1 and Thread2 subscribe to it right after constructing their form, before the IsDisposed check.

The class summary should now also list closing as a moment when the lock is released. The test also needs updating. It currently invokes Close only on the first form. Because Mono's Application.Exit may leave the other window open, the test should wait briefly for each form to dispose, close any that remain on their own thread, and ignore exceptions from forms that are already gone. The test should confirm that both windows end up disposed and that neither thread hangs.